The coin-purchase test for characters (J14) only covers the happy path: start with 600 coins, buy Coin Bomb at 500, check 100 left and the character unlocked. Nothing checks that a player who cannot afford a character is refused, so a shop that unlocked for free or let the balance go negative would still pass. The test should also prove that with one coin short the purchase leaves both the coins and the lock untouched. Separately, the gameplay-jobs tests repeat shortcuts that other test classes also keep for themselves, and these should be shared from one place.

Today J14_BuyUnlocksCharacterWithCoins starts with Currency 600, opens Characters, drags to Coin Bomb, asserts the name and the "CharacterPriceText: 500" line, taps CharacterBuyButton and checks 100 coins left, the character unlocked, made current and saved to PlayerPrefs as CharacterUnlocked-coinbomb. It never exercises the refusal case, so the "only when the coins cover the price" half of the rule is untested. That is the gap I want to close, and I want it in the same test so the same character panel and the same button are used for both outcomes.

My plan is to start at 499, exactly one below the 500 price, since that is the tightest edge on the refusal side. I grab the Coin Bomb character from CharacterManager.Instance.ReturnCharacterById("coinbomb") before tapping, tap buy, wait, and assert the currency is still 499 and the character is still locked. Then I set the balance to 600 directly on the player details and tap buy again, keeping the existing assertions: 100 left, unlocked, current character, and the PlayerPrefs flag. I set coins in place rather than restarting, because a restart would throw away the check that the panel stays usable after a refused buy. Whether the real price check compares with greater-or-equal or something else I leave to the game code; 499 refused and 600 accepted are what the test pins down, and I rename it to J14_BuyUnlocksCharacterWithCoins_OnlyWhenTheyCoverThePrice to say so.

While I am in this file, the helpers are the other thing to sort out. PlayJobsTests declares its own MenuState property and a PlayStory(level) that runs "tap Map", "tap Level-n", "wait 3", "tap LevelPlay". It also reads the bit list by casting SceneBuilder.Get(levels, "bits") to List<Bit> in three places, and spells UserDetails.playerdetails everywhere. RulesTests and MenuJobsTests each keep a private static D for the details and their own menu-state reads. Rather than a fourth copy, I move D, MenuState, Bits and PlayStory up into GameTest as protected members, and delete the local copies here. RulesTests already has a PlayStory(int) with a different meaning (0-based, boots first, returns bits), so that one becomes BootIntoStory there, calling the shared 1-based PlayStory; otherwise the names would clash.

Once the shared members exist, the usings here change too: System.Collections.Generic and Host were only needed for the List<Bit> cast and SceneBuilder, so they go, while GameTest picks up System.Collections.Generic. Every UserDetails.playerdetails read becomes D, including in CollectBits, where the shield check uses D.amountOfShields and the bit loop reads Bits once into a local. CollectBits keeps the same list reference, so removing bits in the scene still shows up in bits.Count as before.

Edge cases: Bits is a property that re-reads the field each time, so code that holds the list across a level rebuild would see a stale list; CollectBits only runs within one level, so that is fine. The coinbomb reference taken before the first tap is the same object the second assertion reads, which is what I want, but I should probably double-check that buying mutates that object rather than replacing it in the list.

So the test must show: price label 500, 499 kept and still locked after a refused tap, then 600 going to 100 with the character unlocked, selected and persisted. The other tests in this file should behave exactly as before with the shared helpers.